Several shared data fields on the main cadastre data class have names that mislead or clash with their neighbours. Two arrays named with "Z" actually hold the X and Y coordinates of topology line vertices. The maxima appear as `MaxY` and `MaxZ` beside `xmin`, `ymin`, `xmax` and `zmin`. Polygon start/end indices, triangle vertex coordinates, the point-symbol library path and the scratch arrays have names unlike the terse x/y/k style used everywhere else. These fields should be renamed to match that convention, consistently across the application and its tests, with no change in behaviour or in file contents.

The data class that the forms, `CadastreFileStore` and the tests all reach into mixes two naming styles. Most fields follow a terse scheme: `xmin`, `ymin`, `xmax`, `zmin`, `xLinProj`/`yLinProj`, `xLinTopo`/`yLinTopo`, `kPoly`, `kTriang`. A handful break it, and some of them actively mislead. `LineZ` and `PikZ` are indexed alongside `xLinProj` and `yLinProj` and hold the X and Y of topology line vertices; nothing about them is a height. `MaxY` and `MaxZ` sit next to `xmax`, and in the point keeping routine the code initialises and compares `xmax` and then `MaxY` in back-to-back lines. `KeyValues1`/`KeyValues2` are the first and last vertex indices of each polygon. `TreeX`/`TreeY` are triangle vertex coordinates. `PointSymbolFile` is the path of the point-symbol library, while its sibling is `fsymbLine`. `ExtraX`, `ExtraY`, `ExtraZ` and `ExtraIndices3` are scratch arrays paired with `nameDop`.

I am going to give each of these the name that fits the scheme: `kPol1`/`kPol2`, `ymax`/`zmax`, `xTre`/`yTre`, `fsymbPnt`, `xLine`/`yLine`, and `xDop`/`yDop`/`zDop`/`nDop3` to match `nameDop`. I considered the other direction, which would mean pushing every field toward long descriptive names like `MaxY`. But that would touch far more identifiers and leave the class half-converted for a long time. Aligning the outliers with the dominant convention is the smaller and more coherent step. Where the current name is outright wrong, as with the "Z" arrays holding X/Y, the fix also stops the next reader from assuming a height.

This is a pure rename, so behaviour must not move. In particular, the binary writers keep their write order: `ymin`, `zmin`, `xmax`, then the renamed `ymax` and `zmax`, so existing project files stay readable. The same holds for the cancel and extra-data writers that now use `xDop`/`yDop`. No constant, bound or loop limit changes.

Every use has to follow, or the build breaks. That includes the main window's extent calculation and drawing calls, the print preview, and `CadastreFileStore` routines such as `KeepPntHeig`, `PointsInput`, `Print_Polygons`, `Print_Points`, `PolyFinal` and `PointSymbLoad`. Any `ref`/`out` call sites must switch as well. Other files that touch these fields will probably need the same sweep, and I still need to check them. While I am in the print preview, I will drop the throwaway `Pen` in favour of `Pens.Black`, since it was never disposed. I will also drop the "Job N:" prefixes from the button handler comments, which no longer describe anything useful.

In the tests, the `Square` helper, the height/point round trip, the triangle check and the print and symbol tests all reference the old field names and need updating. The static helper that writes a sample point-symbol library is named after the old field, so I will rename it to `fsymbPnt` to keep it readable next to `m.fsymbPnt`. It is a static method on the test class while the other is a field on the data object, so the two names do not collide. Two tests previously assigned `LineZ`/`PikZ` and now assign `xLine`/`yLine`. The expected values stay the same because the storage is the same.

The tests themselves should pin down that nothing observable moved. The point round trip should write through `KeepPntHeig` with `ymax`/`zmax` and read back the same extremes; the final-load assertion already compares `zmax`. The polygon tests should still see `PolyPointX[kPol1[2]]` land on the expected vertex. The triangle test should still find the first and fourth `xTre` entries equal. The symbol-library tests should still count two symbols and read back "Pole" and "Text".